During the tutorial step that highlights the max-train button, the button's click handlers are swapped for the tutorial's own. After the step finishes they are never put back, so the button keeps running tutorial logic and never does its normal job again. The original behaviour should return once the step ends.

Right now the step overwrites _maxTrainButton.clickAsyncAction and clickAction with OnClickAsync and OnClick so the next click closes the dialog and finishes the step. OnClick closes the dialog, nulls _dialogController and marks the step Finished, but the button keeps pointing at the tutorial handlers. Any later click calls OnClick again with a null _dialogController and a stale step. Whatever handlers the button had before are lost for good.

I'll capture the existing async and sync handlers just before overwriting them, wrap the restore in a stored closure, and have OnClick run it once and clear it before closing the dialog. A closure keeps the captured values together with the button reference, so I don't need two extra fields. Clearing it means a second call can't reapply stale values. OnClickAsync probably needs a look too, in case it can finish the step by itself without ever reaching OnClick. A test should check that after the step finishes, both handlers equal their values from before the step started.